The scripting sources no longer build as one assembly. AllRuleBases is a partial class spread over many source files, and several of those files each declare the same members: the runtime services field rts and the per-predicate "_Executed" flags. Once the files are compiled together, each name exists more than once and the compiler rejects the duplicates. Each member should have exactly one live declaration in the build. The other copies should stay readable in the source, with a note saying where the live copy is. This unblocks the combined build without changing rule behaviour.

This part of the class declares a private GALDALOR.BRIX.Rules.Runtime.IRuleRuntimeServices field named rts. It also declares thirteen public bool flags for the HSR_Ch4_Sc2_MotionsAndAccelerations predicates, such as ..._ASway_OKAccelerationSwayTransverse_Executed and ..._AY_OKReferenceAccelerationTransverse_Executed, each initialised to false. Since AllRuleBases is partial, every file adds to one type. Other files declare rts the same way, either private or without a modifier, so the compiler sees the same member more than once. That is an error, not a warning. The copy I am keeping lives in 011_Scripting/src/AllRuleBases.cs, so every other declaration has to go out of the build.

I could delete the duplicate lines, but the rest of the code already follows a convention for this. Repeated members are wrapped in an RV5_REPEAT conditional, with a comment naming the file that holds the one real copy. Keeping the text in place records what the file used to carry and shows where to look. It also keeps the per-file layouts comparable. I wrap each flag in its own block rather than one block around the whole group, because that is what the neighbouring files do. It also means any single flag can be brought back on its own if the kept copy ever moves. Renaming the flags so that each file has its own would be wrong, because the predicates are meant to set shared state on the one object.

The whole approach depends on RV5_REPEAT staying undefined in the build; if anyone defines it, every duplicate comes back at once. I also need to confirm that the 011 copy declares every one of these thirteen flag names, spelled exactly the same, and rts with a compatible type. If one is missing, a predicate that sets it will fail to compile rather than fail quietly. Dropping the = false initialisers from the live build changes nothing, because a bool field defaults to false. The XML doc summary above the flags will sit just before an excluded region. It probably attaches to whatever member comes next, so I should look at the documentation warnings afterwards.

This is part of a wider pass over the partial files. Other files guard their own repeated rts fields, flag groups, the parameterless constructor and some duplicated predicates. In a couple of places the pass also moves which copy of a method is live, for example SetIsCargoShip_OK. I need to check that every member ends up with exactly one active declaration across the whole project, not zero and not two.

For testing, the main check is that the project compiles with RV5_REPEAT undefined and has no duplicate-member errors. A reflection test on AllRuleBases could assert that each of these flag names resolves to exactly one public instance field that starts out false. A second test could run one of the motion predicates and assert that its flag becomes true on entry, whether or not the predicate succeeds. That confirms the predicates still write to the single shared field.